In Explode's Start, the local names `point` and `points` hide what they hold: a screen-space upper corner and its world-space counterpart. Readers must work out the meaning before trusting the killPoint threshold. Rename them to say what they are, with no change in behavior.

Start builds a screen-space vector at (Screen.width, Screen.height, 0) and converts it with Camera.main.ScreenToWorldPoint. It reads the renderer's vertical extent and sets killPoint to the world y of that corner plus half the extent. The comment already calls this the top-right corner, but `point` and `points` differ by one letter and tell the reader nothing. This is a naming problem only, not a logic bug. I'm not touching the threshold formula or the comment. The ySize/2 detail is outside the scope of a rename.

I'll use `upperCorner` for the screen vector and `upperRightCorner` for the world result. That matches the same corner computation in GameController's ActivateShield, where `lowerCorner` is misnamed and also becomes `upperCorner`. Matching names across files makes the duplication easy to spot. Since both are locals, nothing outside Start depends on them. A test only needs to confirm that killPoint comes out the same for a given camera and screen size.